During play, walking onto a key does nothing. It is not collected and its slot does not fill. Walking onto the open door does not end the level or bring up the win screen. Both should happen when the actor reaches the spot, so that a level can actually be finished.

Right now `MapFactory.Update` is empty. Nothing compares the actor's position with the keys or the door, so `GotKey` is only ever called from elsewhere, if it is called at all, and no win is ever triggered. I'll check each frame while `GAME_STATE` is `Start`. Any key in `keyObjects` below `mMaxKey` that is still active and within half a cell of the actor gets hidden and passed to `GotKey(i)`. Hiding it first means it can't be picked up twice. When `doorOpen` is active and the actor is near `mFinish`, I'll set the state to `End` and call `winPanel.UiWin(mCountDown)`. Changing the state stops any repeat calls on later frames.

I'm using an overlap test against half of `mCellSize` on each axis, not colliders or triggers. It needs no physics setup and lines up with the grid.

This needs a new `winPanel` reference on `MapFactory`, and the scene setup has to assign it. Tests should cover these cases:
- Stepping back onto a spent key changes nothing.
- The door stays closed with two keys.
- The door opens on the third key.
- Reaching the open door opens the win panel and freezes the timer.